The three-column date picker (year, month, day) does not settle on the right rows. When it opens, after a scroll snaps back, or when the day list is rebuilt after a month change, the selected value does not land in the middle row of the five-row window. A default date whose year falls before 1950 or more than ten years after today cannot be shown at all. Calling Refresh with a new date also does not update the lists to that date. The picker should always center on the chosen date, whatever the year, including after Refresh.

Each list is padded with two blank rows in front. The code treats `SelectedXIndex - 2` as the top row of a five-row window whose middle row is the selection, and the comments say as much. But every `ScrollTo` call passes `ScrollToPosition.Center`. That asks the view to put the top-of-window item in the middle of the viewport, so the selection ends up about two rows below the center. The same mismatch appears in the snap-back code in the year, month and day scroll handlers. Those handlers scroll to `YearOptions[startIndex]` and its month and day equivalents, which by the same logic are window tops. The fix is to pass `ScrollToPosition.Start` everywhere an index names the top of the window. I am changing the mode and not subtracting a different offset because the `- 2` arithmetic and the `startIndex` values already agree with the window model. Keeping the indices and fixing the position keeps that model in one place. Every call site has to change together: initial mount, the day-list rebuild after a month change, the three snap-backs, and Refresh. If any one is missed, that path settles on a different row from the rest.

The year range is fixed at 1950 through `DateTime.Today.Year + 10`. If `DefaultDate` is earlier than 1950 or later than that upper bound, the selected year is not among the options. `SelectedYearIndex` then probably does not point at the intended row, and the `- 2` lookup may go wrong. I will widen the bounds with `Math.Min(1950, SelectedYear)` and `Math.Max(Today.Year + 10, SelectedYear)`. That way the default year is always in range, and the usual range stays as it is for ordinary dates. The comment about 2000 sitting at index 52 only holds when the start is 1950, so it needs that qualifier. I should also check whether anything else depends on year indices being fixed, such as code that maps an index back to a year by arithmetic. If nothing does, reading from `YearOptions` is enough.

Refresh currently stores the new `DefaultDate` and schedules scrolls using the old option lists and old selected indices. The picker therefore never moves to the new date. Refresh has to rerun `InitOptions()`, which derives selected values, indices and, with the change above, the year range from `DefaultDate`. It then has to point the three lists' `ItemsSource` at the new collections, because `InitOptions` assigns new collection objects, at least for years, instead of filling the old ones in place.

Resetting the sources and scrolling programmatically will fire the scroll handlers. Those handlers probably check `IsMounted` before they recompute selections or rebuild the day list. I will set `IsMounted` to false before rebuilding and back to true inside the delayed callback, after the three `ScrollTo` calls. That mirrors the initial mount sequence, which sets it after scrolling. There is a small window: a queued scroll event could still arrive after the flag flips back. That needs a look when testing. Also, because Refresh passes null to `CoreTimer.DelayExecute`, two rapid Refresh calls each schedule their own callback. The later one should win, since both read the current indices when they run.

Edge cases to exercise: a default date in 1940 and one more than ten years ahead, where the year must appear and be centered. A default of February 29 in a leap year, where the day list length must match. A Refresh from a 31-day month to a 30-day month, checking that `DayOptions` is sized for the new month before `SelectedDayIndex - 2` is used.

Tests should confirm that after mount and after Refresh, the item in the middle of each list's visible window equals the chosen year, month and day. They should confirm that a manual scroll that stops off-grid snaps so the middle row matches `SelectedXIndex`. And they should confirm that `YearOptions` includes an out-of-range default year while still spanning 1950 to today plus ten otherwise.